Several test classes each carry their own copy of the helper that opens a level from the map and of the visibility check. The level-opening copies already differ in small ways. Tests should reach a level the same way everywhere, so one place defines how it's done.

Today LevelTests and LevelObjectTests each define a private static Play, and both of them plus MenuTests and LevelMapTests define the same Shown (activeInHierarchy). The two Play copies have drifted apart. LevelObjectTests puts the caller's prefs before LevelSettings155 and LevelInteractable n, sets neither Level n nor LevelLock n, waits 0.1 between clicking the button and touching LoadLevel, and never clears the Log. LevelTests' version does the reverse on each of these points. I'll move LevelTests' version into the GameTest base as a protected helper, since it is the fuller one and "Start has run" is documented there. GameTest then needs System.Linq for Concat. Shown moves up to GameTest too.

For LevelObjectTests, a few things need checking. Its tests probably don't depend on the extra wait after the click. They must not read log entries written during loading, because those are now cleared. And any pref a test passes should still win, or not clash, now that caller prefs come last. The existing assertions in every class pin this down, so they must all still pass.